The present box screen no longer builds against the shared game code. It still plays sounds through the old menu sound enum. It returns to the home top through an enum value, and it sets up reward item icons with the old argument list. Other screens are moving to one common set of UI sound cues. The present box should play the same cues: open, confirm and cancel. It should keep returning to the home top and keep showing item icons as it does today, so the screen compiles and sounds like the rest of the UI.

Right now the present box screen plays its sounds through `CSound.ESE` members: `se_menu_back` on the close button, `se_menu_decide` when switching between present and history, `se_menu_results` when opening the confirm window, and `se_menu_open_window_00` for the guide, the claim actions and the item or stone detail windows. The back handler calls `CHomeTop.SceneSetting(CHomeTop.ESceneType.Top)`. Item icons in the list are set up with `box.InitItem(CRewardItemBox.State.Opened, present.mItemID, -1)`. The file also imports `SelbeDex.UtDefine` as a namespace.

The shared code these calls depend on is being changed. Other screens in the same change replace their own sound identifiers (`CSoundEffectID`, `SECollect`, `sound.se_10000`, `CSound.DefaultCueSheetName`) with a common `CSnddef` set: `SE_OK`, `SE_CANCEL`, `SE_OPEN`, `SE_SELECT`, `SE_REWARD`. Those screens also switch to `using static SelbeDex.UtDefine`. That suggests `UtDefine` is now a type whose members are brought in statically rather than a namespace, and that `CSnddef` probably comes from there. I do the same here. This file has no local constant to fall back on, and a per-screen mapping would undo the point of the shared set.

Mapping the cues is mostly direct. Back becomes `SE_CANCEL`. The guide, claim-all, claim-one and detail windows become `SE_OPEN`. The view switch becomes `SE_OK`. The confirm window has no "results" cue in the new set, so I use `SE_OK` there. That is a small audible change I accept, since the confirm window follows a successful claim. The other files use `SE_REWARD` for the login celebration, but that cue fits a reward reveal better than a confirmation dialog opening, so I leave it out.

For the home top transition, the other caller now calls `CHomeTop.SceneSetting()` with no arguments. The enum-typed overload I use today probably no longer takes `ESceneType`. I pass `0`, which I expect to mean the top scene, as `Top` did. I still need to check that `SceneSetting` takes an int there and that `0` really is the top view. If it is not, the back button would open the wrong home sub-screen. `InitItem` now takes a fourth argument, and the other callers pass `0`. I keep `-1` for the count and pass `0` to match them. What the fourth parameter controls is unclear from here, so I have to confirm that `0` gives the same icon as before.

The behaviour around the sounds stays as it is. The `mMode != Mode.Idle` and `CNetworkRequest.isStatusConnecting` guards still run before the claim sounds play. `_OnSwitchViewMode` still plays only when `btn` is non-null, so the call at setup stays silent. The character and stone branches of the icon setup are not touched here. I still need to check whether any other `InitCharacter`, `InitFragment` or `InitStone` calls in this file need the longer signatures the other screens now use, and whether any other `CSound.ESE` references remain.

A test should check that the screen compiles, and that each button plays its intended cue: cancel on back, OK on the view switch and the confirm window, open on the guide, the claims and the detail windows. It should also check that pressing back while a claim is in progress plays nothing and does not leave the screen. Back from idle must land on the home top. An opened item present must still render with no count, exactly as it did before.